The settings form's code is harder to read than it needs to be. In the handler that adds or removes the "QuickGo" Explorer context-menu entry, the registry keys are called `key1` and `key2`, which says nothing about which key each one is. The startup checkbox handler and the font dialog handler also copy values into locals that are used only once. I'd like these spots tidied so the intent is clear when reading them. Nothing should change for users: the context menu, run-at-startup and font/color options must behave exactly as they do now.

In the context-menu handler, when `state` is true the code opens `Software\Classes\` under the current user for writing. It moves down through `*` and `shell` by reassigning one variable, `key1`. It then creates `QuickGo` with an `icon` value and an empty `SubCommands` value, a nested `shell\cmd` key whose `MUIVerb` depends on the `Locale` setting, and `shell\cmd\command`, whose default value runs the program with `"%1"` and `/add`. When `state` is false, it opens `*\shell` as `key1` and `*\shell\QuickGo` as `key2`, and calls `DeleteSubKeyTree("QuickGo")` only if `key2` is not null. The whole block sits inside an empty catch.

Nothing here is broken. The problem is that `key1` and `key2` carry no meaning. I rename them to `shellKey` and `quickGoKey`, in both branches, so the null check reads as "if the QuickGo key exists, delete it from the shell key". In the enable branch the variable first holds `Software\Classes` and then `*` before it becomes the shell key. I still prefer `shellKey` there, because that is what every later use of it refers to. I also keep the step-by-step reassignment rather than opening `Software\Classes\*\shell` in one call. `CreateSubKey` creates the `*` and `shell` levels if they are missing, and I don't want to risk changing that. The existing comments about idempotent `CreateSubKey`, the empty `SubCommands` value, `%1`, and the existence check still describe the code correctly, so they stay.

In `chkRunAtStartup_CheckedChanged`, a local `state` copies `chkRunAtStartup.Checked` and is used only as the `switch` subject. The setting on the line above already reads `chkRunAtStartup.Checked` directly. I switch on the property itself, so both uses read the same source. Nothing between the two reads changes the checkbox: only the setting is assigned and `Properties.Settings.Default.Save()` is called. So the value is the same, and the `case (false)` and true branches that edit the `Run` key are untouched.

The font button handler works the same way. `Color color = dlgFont.Color` is read once and then assigned to `dragForm.FoldersMenu.ForeColor`, while the `Color` setting two lines later reads `dlgFont.Color` directly anyway. I assign `dlgFont.Color` directly and drop the local. The dialog is already closed with OK by then, so both reads return the same color.

Nothing outside these three handlers has to change. The renamed variables are locals, and the removed locals had no other uses. I keep the registry paths, value names, command string format, locale check and the empty catch exactly as they are, because the goal is readability with identical behavior.

A test should pin down that behavior. Enabling the option should create `HKCU\Software\Classes\*\shell\QuickGo` with `icon` set to the program path, an empty `SubCommands`, the localized `MUIVerb` under `shell\cmd`, and the quoted command ending in `"%1" /add`. Enabling it twice should leave the same values. Disabling it should remove the `QuickGo` tree, and disabling it when the tree is absent should do nothing and not raise an error. Toggling run-at-startup should still save `AutoStartup` and update the `Run` key the same way. Choosing a font and color should still update the menu and the saved `Font` and `Color` settings. These checks probably need to be done by hand or with a disposable registry hive.